The shipping schedule's filter dialog splits each field's filter text on every comma. A clause such as = 'Smith, John' is therefore cut in two and saved as two broken filters. Users need to filter on values that contain commas, like names written "Last, First". The dialog should split only on commas that fall outside single-quoted values, so a quoted value is kept whole. A test should cover this case.

Today, when the dialog's OK button is pressed, it ends editing in grdFilters. For each of the view's fields it takes the text in cell 1 of that field's row and calls Split(',') on it. It then trims each piece, drops empty pieces, and stores the list in Fields[i].Filters. The split cannot see quoting. So "= 'Smith, John', OR, = 'Jones'" gives four pieces, and "= 'Smith" and "John'" are each saved as a filter.

I plan to swap the plain split for Regex.Split with a lookahead. It matches a comma only when an even number of apostrophes follows it up to the end of the text, which means the comma sits outside any quoted value. The trim and the empty-piece filter stay as they are. A hand-written character scanner would also work, but one pattern fits the existing one-line LINQ chain and keeps the dialog small. I'll note in the class summary that a comma inside a quoted value is kept.

There are edge cases. A doubled apostrophe inside a quoted value still leaves an even count, so it should behave. A stray apostrophe in unquoted text, or an unbalanced quote, will stop the commas before it from splitting. I accept that for now.

The test opens the schedule with empty GetOrdersWithStatusFiltered and LoadSearchFilter tables. It then answers the dialog by typing the sample text into row 0. Pressing OK probably goes on to save the search filter, so the test data needs a SaveSearchFilter override that only records a line in Writes. The assertion should pin Fields[0].Filters to exactly "= 'Smith, John'", "OR" and "= 'Jones'".